The navigation view model and the playlist list view model each carry their own identical copy of the organizer module layout handling. That covers the current layout, which starts out small, the large/small flags, the check that always allows any layout, and the method that switches layout and raises the property-change notifications. Two copies of the same logic can drift apart. We want this behaviour to live in one shared place, with both modules behaving exactly as they do today.

Today NavigationViewModel and PlaylistListViewModel both derive from ViewModelBase. Each one declares its own m_organizerModuleLayout field, which defaults to OrganizerModuleLayoutEnum.Small. Each also exposes OrganizerModuleLayout, IsOrganizerModuleLayoutLarge and IsOrganizerModuleLayoutSmall. CanDisplayOrganizerModuleLayout returns true unconditionally, and DisplayOrganizerModuleLayout stores the new layout and raises PropertyChanged for all three properties. The two copies match line for line. The duplication exists only because nothing shared sits between ViewModelBase and these organizer modules.

I plan to add an abstract OrganizerModuleViewModelBase that derives from ViewModelBase and holds the field, the properties and both methods unchanged. Both classes will then derive from it and drop their copies. I could instead use a small helper object that each view model owns and delegates to. That would still need forwarding members and a way to raise the outer object's change notifications, because the bindings expect "OrganizerModuleLayout" and the two boolean properties on the view model itself. An intermediate base class gives a single copy with no forwarding. Both classes already derive from ViewModelBase, so inserting a layer between them and it costs nothing. IsActivated and the other module members stay where they are, since they differ per module.

The members keep the same names and signatures, so each class still satisfies its interface through inherited public members. Bindings on those property names should keep working. I should probably check whether any other organizer module implements the same interface members and would also benefit. A test should pin down three things for both view models: the layout starts Small, any layout is accepted, and after DisplayOrganizerModuleLayout(Large) the flags flip and all three notifications fire.